Two things go wrong at the end of a play-through. When either ending, the "Thank you for Playing" one or the conscription "Game Over", returns to the Desktop scene, the mouse still shows the watch cursor from the cutscene. It should go back to the normal arrow.

Separately, each flower refresh keeps the old flower objects alive next to the new ones, so the same flower gets counted more than once. Each rose should have exactly one live flower.

Both cutscene scripts start a watch-cursor coroutine and then call SceneManager.LoadScene straight away for the previous build index. The scene unloads, the coroutine dies with its object, and nothing sets the cursor back. The world tests make this explicit today: the shared helper EndsOnTheDesktopWithTheWatchCursor asserts that Cursor.current is named "watch". I'll give FlowersCutscene and ConscriptionCutscene an OnDestroy that resets the cursor to null. That covers every way the object can leave, so I don't need to restore it inside the coroutine. The helper then becomes EndsOnTheDesktopWithTheArrowCursor, asserts that Cursor.current is null, and both ending tests call it.

For the flowers, RefreshAllFlowers clears AllFlowers and spawns a new flower for each roseBlock, but it never destroys the old objects. Each new flower also calls Register again from its own Start, so it lands in the list twice. The fix has two parts. Refresh destroys the non-null flowers already in the list before it clears the list. Register skips a flower the list already holds. The null check matters because the list may hold flowers that were destroyed elsewhere. In the propagation test, after the check that Roses() matches FlowerCells(), I'll pin that the rose count equals both FlowerManager.AllFlowers.Count and the number of live FlowerController objects.